In the render settings view, picking the output format from a codec name doesn't work for HEVC/H.265, VP8, VP9 or ProRes. Those keys point at format names that don't match the real output formats. They should select the matching format entry instead of falling back to the first one.

The view builds a map from lowercase codec keys ("hevc", "h265", "vp8", "vp9", "prores") to format names taken with nameof on RenderOutputFormat. It then looks for the combo box item with that name and returns 0 when the key is missing. Four of those targets use names that differ from the ones the render pipeline uses: Mp4Hevc, WebMVp8, WebMVp9 and MovProRes. The encoder selection works on Mp4H265, WebmVp9, MovProRes422 and the new WebmVp8. Because nameof needs the member to exist, the stale names probably break the build outright. If any of them do still exist, the selection lands on a format the pipeline doesn't treat as that codec.

I'm going to point each entry at the real enum member rather than add aliases to the enum, because the enum is the source of truth the encoder detector switches on. VP8 now has a proper WebmVp8 member with a .webm extension, so "vp8" can map straight to it. I still need to check that the combo box items carry these exact names, since the lookup only matches by name and otherwise quietly returns 0. A test should feed each key and confirm the selected item's format is Mp4H265, WebmVp8, WebmVp9 or MovProRes422, and that an unknown key gives 0.